Ability_Horror is hard to read because its locals carry placeholder names such as num and flag, and the same name means different things in different methods. It stands for the TU cost in GetTuCost and GetTooltip, for the rolled damage in the hit handler, and for the leap counter in DoVoidHorrorJump. Anyone following the damage floor or the leapMax cutoff has to work out what each num holds. The locals should get names that say what they hold, with behaviour left exactly as it is. This matches the cleanup going on across the other ability classes.

Right now Ability_Horror reuses num across several methods. In GetTuCost it is the computed TU cost. The weapon's TUCost is integer-divided by 5, scaled by _tuMod, rounded, multiplied back by 5, and _casterTuMod is added. The result is clamped so it is never below 5. GetTooltip starts num at -1, overwrites it with GetTuCost(), writes it into text_TU, and returns it at the end. The hit handler stores the HitCheck result in flag and the Random.Range(dmgMin, dmgMax) roll in num. DoVoidHorrorJump copies effect.count into num, increments it, and compares it against leapMax.

Nothing here is functionally wrong. The trouble is readability. The comments already explain the intent, such as the damage floor of 1 and the rule that going past leapMax frees horrorDeployed, but the variables they refer to carry no meaning of their own. The sibling classes (ManifestDestiny, MeatShieldImproved, MagnetroncBomb) are getting the same treatment, and this class should use the same vocabulary. That means tuCost for the TU cost, matching those files.

My plan is a pure rename. num becomes tuCost in GetTuCost and GetTooltip, flag becomes isHit, the damage roll becomes damage, and the jump counter becomes leap. The leap rename has to reach the later assignment eFFECT_VoidHorror.count = leap, because that local lives in the same method scope. I am not restructuring anything. GetTooltip's redundant initialisation to -1 followed by an immediate overwrite stays, and so do the `!(damage >= 1f)` form and the float-to-int cast. Rewriting any of these could subtly change behaviour; for example, `!(x >= 1f)` also catches NaN where `x < 1f` does not. A rename keeps the review trivial.

The edge cases I need to watch are scoping and shadowing. damage must not collide with a field or parameter in the hit handler. The class already uses dmgMin, dmgMax and _dmgMod, so a plain local named damage should be free, but I will check the base Ability for a member with that name. The same check applies to tuCost and leap. If a field of the same name existed, the local would silently shadow it, and any later reference meant for the field would break. The leap variable is used past the if-block in DoVoidHorrorJump, so the rename has to cover every use in the method, not just the first few lines.

Nothing outside the file should need to change, since these are all method locals and the method signatures stay as they are. Subclasses that override GetTuCost or DoVoidHorrorJump are unaffected. The comment above GetTuCost works through TUCost 40 and _tuMod 0.5 and still reads correctly.

For verification, behaviour should be identical, so any existing checks should pass unchanged. If I add one, it should pin down GetTuCost: TUCost 40 with _tuMod 0.5 and a zero modifier should yield 20, and a large negative _casterTuMod should clamp to 5. Another check should confirm that a jump whose incremented count exceeds leapMax ends the effect and resets horrorDeployed, while a lower count produces a new effect carrying the incremented count.